When an admin reorders banner layers with the layer menu's move up or move down commands, each layer's picture should travel with it. Today there is no check that a moved layer keeps its own image file, extension included (a JPEG layer and a PNG layer swapping places). A regression test should guard this so reordered banners never show the wrong picture or lose one.

The banner form saves through AddElement.aspx with PageMode=Administer_Save. It takes a BannerLayer2Save list that pairs each culture with a layer index, a BannerLayerCommand such as AddAfter, OrderUp, OrderDown or Delete, and one file upload per culture. Layer pictures land under Writable/ClientImages, named Banner_zh-CN_ followed by the layer number and the uploaded file's extension. The risk is in reordering. If the move only renumbers layer data and leaves the files where they are, or renames them assuming a single extension, then after a move layer 1 can end up pointing at layer 2's picture, or the .jpg/.png pair can collide or be lost. I still need to look at how the save handler renames files during OrderUp and OrderDown.

I am adding a test in ThemeOptionToolTests, between I2 and I3, that drives the real form save with uploads. It gives layer 1 a PNG and adds a layer after it, gives layer 2 a JPEG, then moves layer 2 up and asserts that 1.jpg and 2.png hold the swapped bytes. It then moves layer 1 down and asserts the originals are restored. Using different extensions is deliberate, because it catches a rename that keeps the old extension or overwrites a file. Empty "none.png" uploads stand for saves that provide no picture, and they must not clear the existing ones. A final Delete removes the second layer, leaving layer 1 and its picture in place.